The boat endpoint tests check too little of what the app depends on. Removing a crew member from a boat is only checked for a cleared boat and a null role. Nothing confirms that the boat still reports its owner afterwards. The boat data list is checked only for the boat id, not for the location and live status that come from device packets. The expired-subscription case is not covered at all. I want the tests to pin these behaviours down so that regressions in crew removal, live boat data and subscription status show up. Those are the values the mobile app displays.

Today the crew-removal test calls DeleteBoatFromUser for the crew member and then calls it again with a user id that does not exist. It expects "Boat removed successfully", a null BoatID on the stored user, a null RoleId, and NotFound for the second call. The RoleId expectation is wrong for what the endpoint is meant to do: the role field should be emptied to an empty string, not dropped to null. I'll change that assertion to expect "". I also want to check the boat's side of the removal. Taking a crew member off must leave the owner in place. After the removal I'll fetch GetBoatById and assert that owner.contact is still the owner's number, "+919800000081".

The list test that covers GetBoatByUserId for crew, owner, admin and a stranger currently checks the data endpoint only by boatID. That misses the fields built from device traffic. Before the reads, I'll post a KeepAliveData packet for the boat's DeviceID with position "11.5$79.8$A" and the current UTC time. Then I'll assert on the single entry as one tuple: boatID, region "Chennai", latitude "11.5" and liveStatus "Online". A tuple compare gives a single clear failure message showing all four values. Separate asserts would stop at the first mismatch. The region is probably resolved from the coordinates, and I expect that point to map to Chennai. If it does not, the lookup needs a look before I trust the expectation.

One edge case is timing. Elsewhere, the device and login tests are moving to a polling helper because some writes from KeepAliveData and login land asynchronously. Here I read right after the post. If the keep-alive is stored in the background, this assertion could race. I'll keep a direct read for now, but I should check whether the handler awaits the write. If it does not, the read should go through the same polling helper.

For subscriptions, the existing test renews a plan and checks that validity moves forward a year and that the role name is "Owner". The expired path is untested. I'll register a second boat with contact "+919800000132" and write its Subscriptiondata.Validity to "10-03-2025", a past date in the same dd-MM-yyyy format the test already parses. Then I'll call both GetallBoatByUserID and GetSubscriptionDetails for that owner and require subscriptionStatus "Inactive" from each. Both endpoints report status, so if they disagree the app would show conflicting information.

I'm setting the date directly through the database rather than driving it through UpdateSubscriptiondetails. That endpoint extends validity and cannot make a subscription go into the past. A direct update also keeps the test independent of today's date, as long as the stored format matches what the status check parses. Using a separate boat keeps the renewed boat's assertions unaffected.

What the tests should pin down is the following. Crew removal empties the role rather than nulling it and leaves ownership intact. A keep-alive packet's position and online state show up in the boat data listing. A validity date in the past yields "Inactive" from both listing endpoints. If any endpoint does not behave this way yet, the fix belongs in the controller, not in loosened assertions.